Creating a MongoDB index from a list of field names doesn't work today. The name-based helper hands its assembled fields to an overload that has to turn them into an actual index on the collection. I want these helpers to create compound indexes with each field's sort direction, an optional partial filter and a uniqueness flag. I also want indexes to be unique unless the caller says otherwise.

The name-based CreateIndexes<T> takes the collection name, a collection of field names, an isUniqueIndex flag and an optional FilterDefinition<T>. It builds indexFields and then calls a four-argument CreateIndexes with those fields. That call needs an overload that takes the built List<IndexKey> and actually creates the index. I'll write it to map each IndexKey to Builders<T>.IndexKeys.Ascending or Descending by IsAscending, combine them in list order, and set Unique and PartialFilterExpression on CreateIndexOptions<T>. Then it calls CreateOneAsync on GetCollection<T>, with ConfigureAwait(false) as the rest of the class does. The field order matters for a compound index, so I keep the list order rather than sorting or deduplicating.

I'll also give isUniqueIndex a default of true on the name-based overload, so the common case reads short. The new overload keeps every argument required so there's no ambiguity between the two. A null partial filter should be fine, because the option is simply left unset. An empty field list would probably fail when the driver renders the keys, so callers still need a look. A test should check the key directions and order, the unique flag including the default, and that the partial filter reaches the index options.